Region names are scattered across the views as hard-coded string literals. MainView navigates into "MainRegion" in two places, and AuthView uses "AuthRegion". A typo or a rename can silently break navigation. The names should live in one shared, compile-checked place that every view references.

Today MainView calls `_regionManager.RequestNavigate("MainRegion", ...)` twice. One call is in `OnInitialized`, which navigates to `AnnouncementView`. The other is in the `Navigate` click handler, which takes the target uri from the sender's `Tag`. AuthView does the same with "AuthRegion". If any literal drifts from the name the region is registered under in XAML, Prism reports no failure at compile time, and the navigation probably just does nothing. I'm routing these calls through a `Regions` holder in `Lantatro.App.Enums`, referenced as `Regions.MainRegion` and `Regions.AuthRegion`. It has to produce the same string values the region registrations expect, so I still need to confirm that the XAML `RegionName` attributes match, or point them at the same source.

In the same pass I'm clearing other magic values I come across. In the view model, the page counts divide by a literal 50, and I'm replacing that with `MAX_RESULT_COUNT`. I need to check that the constant really holds the page size the queries use. In the TCP table lookup, the raw 2/23 address-family numbers are replaced with a cast of `AddressFamily.InterNetwork` or `AddressFamily.InterNetworkV6`, and any other family still maps to IPv6. A test should assert that both region views still reach their initial views, and that the page counts are unchanged for a given `TotalCount`.